The simulation step crashes when a coroutine yields anything other than a WaitForSeconds, such as a plain null. Trigger callbacks that create or destroy behaviours can also break the step partway through. Both should keep running, so scripted scenes behave as they would in the engine.

Each tick, routines with more than 0.15 s left are re-queued with 0.1 s subtracted. Otherwise the step calls MoveNext and casts Current to WaitForSeconds. A `yield return null` therefore throws when `.seconds` is read from the null cast result, and any other yield type fails on the cast itself. I want the resume logic to live on MonoBehaviour next to the `routines` list, so that starting a coroutine and continuing one share the same rules. It must handle a null Current as "wait one tick", and a finished enumerator must simply drop out. That helper still has to be written in the other file.

The trigger dispatch builds a fresh lazy `Live<MonoBehaviour>()` query for every collider whose touch state changes. If an OnTriggerEnter2D handler destroys or spawns a behaviour, that enumeration can probably hit a modified collection, or later colliders see a different set of listeners. I take one snapshot of the trigger and menutriggerexit behaviours before the collider loop. The trade-off is that a trigger created during this pass only starts receiving events next tick.

Tests should check two things. A coroutine that yields null resumes on the next step without throwing. A trigger handler that creates or destroys objects does not abort dispatch to the other colliders.